The remove-confirmation dialog has no way to tell callers whether it should appear at all. Before showing it, callers need to know whether the user has already opted out, for a folder or for a list, matching what opting out writes.

Today the dialog stores the inverse of DoNotShowAgain in SaveSettings. That writes either ShowRemoveFolderConfirmation or ShowRemoveListConfirmation, depending on mIsFolder, which Initialize sets. Nothing answers the reverse question before the dialog is built. A caller would have to repeat the folder-or-list test itself, and it could drift from what SaveSettings writes. I am adding a static check on the dialog that looks at the display group selected now. When Module1.IsListFolderTag reports it as a folder, the check returns the folder option, and otherwise the list option. That is the same split SaveSettings makes through mIsFolder.

It has to be static, because callers decide before any instance or Initialize exists, so it cannot use mIsFolder. It depends on the selection still being the group that will be removed. Callers that remove something other than the selected group probably need a look. A test should pin down that opting out for a folder hides only the folder prompt and leaves the list prompt, and the reverse.